When a race ends, the result page adds the run's distance and score to the player's stored totals, and adds and posts the score to the profile, more than once. In multiplayer it does so again every time the result list is refreshed, so profile stats grow with each refresh. The result page's own music also never plays. Each finished race should count toward the totals and the posted score exactly once. Refreshing the results should only rebuild the player cards, and the result music should play when the page opens.

Today `players()` begins by calling `ScoreCalc`, `Init` and `SaveUserData`. `OnEnable` already calls `Init` and `SaveUserData` inside its non-bot branch and then calls `players()`, which runs all three a second time. The existing comment says it plainly: each `Init` adds the run's distance and score to the stored totals, and each `SaveUserData` adds the score to the profile total and posts it. `ResetResult` makes this worse. In multiplayer it runs the trio itself and then calls `players()` again, so every refresh adds the same race two more times.

I'll make `players()` do only its real job, which is placing the active and defeated cards into slots. I'll drop the trio from `ResetResult`, so it just calls `removePlayers` and then `players`. That leaves the call in `OnEnable` as the single place where results are saved. I could instead keep the calls where they are and guard them with a "saved already" flag, but that hides the duplication rather than removing it. Saving belongs to the moment the page appears, not to each redraw.

The music problem is separate. `disableSounds` deactivates the `ResultPageMusic` object, and the later `resultPageMusic.Play` cannot play on an inactive object. So `disableSounds` should turn off only `MatchMakingMusic` and `Audio Sources`. The Awake comment then needs to say "both" instead of "three", and the `OnEnable` comment about re-enabling the music goes away.

A test should finish a race and check that the saved profile values rise by exactly one round's score and distance. It should then call `ResetResult` and confirm that the values do not change and that the cards are laid out again.